The PVP point ranking screen (对战排行) expects the ranking rows and the reward brackets to arrive in one message. The room server sends them separately: the rows come in the result message (73/0), and the brackets come in their own gift message (73/1). The request the screen sends is command 3 in that family, not 0. As things stand, the award grid never fills. The message contracts need to match what the server actually sends, so that both grids show data.

Right now the gifts list, a repeated GIFT_INSTANCE at proto field 2, is declared on the class that also holds the rows list. TSM_RANK_BATTLE_POINT_GIFT, the message that sits just before it in the same namespace, has no members apart from its extension object. The server puts the reward brackets in their own message, so when a gift message is deserialized it comes out empty. The result message never contains field 2 either. RankUIPanel.OnReceiveNetMessage only casts to the result type and reads both lists from it, so it gets rows and no awards. I'm moving gifts onto TSM_RANK_BATTLE_POINT_GIFT as field 1, because it is that message's only content. I'm taking it off the rows message so no code keeps reading a field that is always empty. An alternative would be to leave gifts on the result message and merge the two messages on the client, but then the contract would no longer describe the wire.

Other code has to change with this. OnReceiveNetMessage now dispatches on the object's type: a result message calls ShowRanking, a gift message calls ShowAwards, and anything else is ignored. MsgID.MSG_PVP_LEVEL_RANK_RANGE becomes 3, and the enum's doc comment is updated. I still need to check that 73/1 is registered to the new handler and to the gift type. I also need to look for any other readers of the old gifts property on the result message. A test should build a gift message with several brackets at field 1, run it through protobuf-net, and check that the count and order survive the round trip. It should also show that a result message only updates the rank grid and a gift message only updates the award grid.